The pending-task menu that lists the tasks after the first menu's share skips one task too many. Its first entry is the seventh task, not the sixth, so one task never reaches either menu. The list should start at the task right after the first menu's last item, so every pending task is reachable.

The loop over result.data keeps a running iIndex and only appends a news item once iIndex is greater than 5. So indices 0 through 5 are dropped, and the first task listed here is the seventh. The comment's example follows from that: with 9 pending tasks it shows items 6, 7 and 8. If the first menu covers indices 0 through 4, index 5 falls into the gap. I lower the bound to greater than 4 and rewrite the comment to match. The new example has 8 tasks showing items 5, 6 and 7, and the stated count of 4 stays as it was.

I change the threshold rather than shift iIndex, because the comparison is the single place that decides the split. The 0–4 range for the first menu is my inference. I still need to check the first menu's own bound, and any other paged lists in this file or elsewhere, to make sure they agree. A test should use 6 and then 8 pending tasks and check that the first task this menu lists is index 5 and that no task is skipped.